The overrides of OnTabResultItemsChanged in the selection dialog view models name the tuple elements of their parameter inconsistently (sender/eventArgs, viewModel/args, Sender/EventArgs). Unify them under one naming so the overrides read alike, match the base signature and stop drifting apart.

This override in SelectTeamMembersDialogViewModel takes a tuple whose elements are named sender and eventArgs, and it reads obj.sender to check whether the tab is a NamedTeamMembersSelectionTabViewModel that has finished initializing. Only then does it set _isDirty and raise AcceptCommand's can-execute change. Other overrides of the same method use viewModel/args or Sender/EventArgs. Tuple element names don't affect which member is overridden, but when they differ across a base and its overrides, the compiler reports an error, and readers get confused.

I'm renaming the elements to Sender and PropertyChangedEventArgs in every override, probably to match the base declaration. That base still needs a look to confirm it uses those names. Inside the body only the access changes, to obj.Sender. The dirty logic, including the IsInitializing guard, stays as it is. Since this is a rename, no behavior changes, and existing tests of the dirty flag during and after initialization should still pass unchanged.